The scoring code in the opinion DTOs is hard to read because its local names don't say what they hold. In the B scoring routine, `warimaViewSoten` and `warimaViewSotenNasi` hold the premium raw score and the plain raw score. Nothing in either name says "premium" or "no premium", and neither matches the helper `getWarimasiSoten` or the result fields `opinionResultWarimasi` and `opinionResultWarimasinasi`. Similar unclear or oddly cased names appear elsewhere. Rename them so each one says what it holds and follows the usual casing. Scoring results and output must stay exactly as they are.

The B routine walks the assessment entries. For each entry where `currect_result == 1`, it adds the time-dependent points from `getWarimasiSoten` to one counter and adds one to the other. Those two counters then go to `OpinionUtil.setBaseValues` under the labels "割増あり" and "割増なし". The plain one also feeds `setCorrectPercentRate` with `countNum` and `noReaction`. The names `warimaViewSoten` and `warimaViewSotenNasi` carry a "View" fragment whose meaning is unclear. They also put "Nasi" at the end, while the result objects use a warimasi/warimasinasi pairing. Anyone reading the premium/plain split has to trace the arithmetic to find out which counter is which.

I'll rename them to `warimasiSoten` and `warimasiNasiSoten`. That matches the helper name and the two labels, and puts the "with" and "without" variants side by side. I'll update every use in the same method: both increments, both `setBaseValues` calls, and the `setCorrectPercentRate` argument. The types, the initial zero values, the order of operations and the `null` sub-key stay exactly as they are, so behavior cannot change. The same cleanup covers nearby files. `Q20Result` and `OpinionResultseikai` get normal camel case. Opaque names like `opitabval`, `OptOutTabVal`, `opitabvaluesCDB` and `roundDaundRate` become descriptive ones. The single-use `correctIdx1..4` locals go away in favor of the constants. `dicAssessmentB1` becomes `dicAssessmentB`; its `DataMember(Name = "assessmentB")` keeps the JSON contract, but any callers of that property probably need updating, so I'll search the project for them.

Because this is purely a rename, the main risk is a missed reference or two counters getting swapped. A test should run a fixed B result set through the routine, for example three correct answers at 8000, 12000 and 9000, as the existing comment describes. It should assert the premium and plain raw scores (5 and 3 per that comment), the counts, and the correct-percent and appearance-rate strings, and check they are unchanged from before. A JSON round-trip test should confirm that "assessmentB" still binds.